The download code is hard to follow because of meaningless local and field names. The shared progress-throttle timestamp is called tempTime. The current time in the progress callbacks is l2. The read buffer and byte count are b and i in one loop and bytePos in another. The post-attempt file size is datatemp2. Anyone reading or changing the retry, resume or progress logic has to decode these first. I want every one of them to say what it holds, with the doc comment kept accurate. Behaviour, log text and the progress throttling must stay exactly as they are.

The class has two download paths. Both wrap the response stream in a progress-reporting stream and copy it into a temp file in 1 MB chunks. In each path a ProgressStreamReportDelegate lambda adds args.BytesMoved to currentRead, reads the clock into l2, and compares it with the static field tempTime. When more than 100 ms have passed, it computes speed from l2 - startTime, calls onProgress with start + currentRead, and stores l2 back into tempTime. The copy loops read into b and count bytes in i in the first path, and use data and bytePos in the second. After an attempt, the first path reads the temp size into datatemp2 and logs it together with datasize - datatemp2.

Nothing here is functionally wrong for this task. The problem is that the names hide intent. tempTime is really the time of the last progress report, so I'll call it lastReportTime. l2 is the current time, so it becomes now. In both loops the byte count becomes readCount. In the first loop the buffer becomes buffer, while the second loop's data already reads fine. datatemp2 becomes endSize, because it is the temp file size at the end of an attempt. The doc comment on the static field names the field, so it has to change with it. Otherwise it points at something that no longer exists.

I'm renaming in place rather than pulling the shared lambda or copy loop into a helper, even though the two paths are nearly identical. A helper would change the structure the abort path depends on: the loop returns DOWNLOAD_ABORT straight from inside the read loop when isStop is set. It would also mix a pure readability change with a refactor. The goal is a change a reviewer can check by eye. The same logic goes, only with names.

Edge cases come from scoping. The field stays static, and the comparison stays now - lastReportTime > 100, with the same strict greater-than. The costtime <= 0 guard stays. Both lambdas have to refer to the one renamed field, not to a local. A stale tempTime left anywhere would fail to compile, so the compiler catches it. readCount is declared separately in each method, so reusing the name is fine. The Chinese log message keeps its exact text. Only the variable inside the concatenation changes, so log output is identical. The field's static nature, which the comment says makes the throttle shared across instances and downloads, is not touched by this rename. Whether that sharing is right deserves its own look later.

Besides the comment, I should search the rest of the project for any other reference to tempTime. It is private, so probably nothing outside this class uses it, but I'll confirm before relying on that. Inside the class I need to catch every use in both methods, including the assignment at the end of each throttle block.

For testing, the point is that nothing observable changes. A test should check that a full download writes the exact bytes and that the temp size equals datasize. It should check that a resumed download reports progress as start + currentRead, and that progress callbacks stay at least 100 ms apart. Setting isStop mid-copy should still return DOWNLOAD_ABORT. Those must pass before and after, which is the evidence the rename is faithful.